The V66s to V7.16 speed-dial (abbreviation) address converter no longer builds. The edit-flag and send-mode enums in the V66s and V7.16 data-object libraries were renamed, and this converter still refers to the old member names. It needs to compile against the current enums. It should still pick the same destination slots: those marked as added or updated. It should still copy the same source entries: normal, added or updated ones. Until it builds, V66s address books cannot be carried into V7.16.

Right now `MoveCollection` scans `destList` from `intStartIndex` and records every index whose `EditFlag` is V716 `Add` or `Update`. It then walks the source and copies only entries flagged V66s `Normal`, `Add` or `Update`, and only when `IsEnableSendMode` allows them. `IsEnableSendMode` returns false for the `FETP`, `FILE` and `OT` send modes. None of those member names exist any more, so every one of these comparisons fails to compile.

The edit-flag renames map cleanly, and the V77toV422 converter follows a similar pattern: `Insert` becomes `Appended`, `Update` becomes `Modified`, and `None` and `Original` become `Registered`. I keep the conditions the same shape, so the slot-selection and copy rules carry over unchanged. The comment above the copy check still speaks of Normal, Add and Update. It is probably worth wording it in the new terms.

The send-mode check is the delicate part. `FETP`, `FILE` and `OT` have no obvious new names. The sibling converter rewrites its check as three comparisons against `NotRegistered`, and I am matching that so the code builds. The repeated comparisons are redundant but harmless. However, this changes behaviour. `IsEnableSendMode` now rejects only `NotRegistered`, so entries that used to be filtered out for those three modes may now be copied. I still need to look at what the current `SendModeType` offers, to see whether those modes survive under other names. Until then this should be flagged for review, not treated as settled.

A test should check that only `Appended` or `Modified` destination slots are filled. It should check that a source entry flagged for deletion is skipped and uses up no slot. It should also check how entries with each send mode are filtered, so the send-mode behaviour is pinned down explicitly.